The 2D stencil preview cache in the CAD editor still reads its cached entry through the cryptic member names `W` and `M`. Other sessions' cached and diagnostic records are being renamed to descriptive names. The stencil preview code should read those members under clear, self-explanatory names so it stays consistent and readable.

Stencil2DPreview returns the cached drag preview while s.Drag is set. Otherwise it builds a key from s.Key, the canonical parameters, s.Mode and whether text inputs exist. It reuses s.Preview when the stored key matches, and rebuilds only when it does not. The cached record exposes the key as `W` and the model as `M`. Those names say nothing, and the same cleanup is happening elsewhere: the shim-wedge diagnostic's `Model` and `Mesh` become `Shim` and `Render`, and the stencil diagnostic's `Model` becomes `Evaluation`.

I rename the preview record's members to `Id` for the cache key and `Model` for the stencil model, and update both reads here. The lookup logic stays the same: the drag short-circuit, the key composition and the equality check are unchanged. The record's declaration and every place that constructs or reads it, probably where the preview is stored after a rebuild, still need a look so that all of them switch over. A test only needs to confirm that an identical key still returns the cached model and that a changed mode or parameter forces a rebuild.